In the scrolling page component, some field and local names mislead. `isMove` holds the last horizontal drag delta, not a flag. `count` in the scroll handler is the width of one page in normalized scroll units, not a count. Rename them so the snapping logic can be read and maintained without guessing. Behaviour must not change.

`MainMove` stores `eventData.delta.x` from `OnDrag` in a float named `isMove`. `OnValueChanged` then branches on `isMove > 0` to pick the rounding direction for snapping. The name reads like a boolean "is moving" check, but the value is a signed per-frame delta. In the same handler, `count` is computed as 1 divided by (child count of the first child minus one). That is the normalized width of a single page, and `check.x / count` gives the fractional page index. Both names hide what the arithmetic means. I'll rename the field to `dragDeltaX` and the local to `pageWidth`, and keep every expression identical.

This is a pure rename, so the comparison, the rounding call and the division stay exactly as they are. I still need to search the rest of the class for other uses of `isMove` so none is left dangling. Since it's private, nothing outside the class should be affected. Related renames in other scripts with the same kind of misleading names (position fields called "delta", `name`, `Sand`) fit the same cleanup. There's no new behaviour to test; the project compiling and the snapping behaving as before is the check.